HomeInit is full of popup and popout code that reads a clip into a throwaway local called `param` and then assigns it to `anim.clip` on the next line. The pattern repeats for the law box, video box, help box, word and sentence panels, learn menu, share, search, new-word, time-mode and detail boxes, and the generic sender close handler. The extra variable adds noise and a meaningless name to an already long file. I'd like these spots tidied so each one sets the clip directly, with no change at all to which clip plays or when.

Every place in HomeInit that shows or hides a panel follows the same routine. It grabs the `Animation` component into `anim`, then calls `GetComponent<Animation>().GetClip(...)` on the same object again and stores the result in a local `AnimationClip param`. It assigns `param` to `anim.clip`, sets `anim.enabled = true` and calls `anim.Play()`. In most of the show paths it then calls `SetActive(true)` on the object. The clip names in use are "Poptop", "Popup", "Popout", "Popupdetail" and "Poptopout". `param` is never read again after the assignment, so it is only a temporary with an unhelpful name, repeated in eighteen places.

The fix is to assign the result of `GetClip` straight to `anim.clip` and drop the local. Every call keeps its clip name string: "Poptop" for lawBox, vidoeBox, helpbox, sharebox, searchbox, newwordbox and timemodebox, "Popup" for the word and sentence panels, and the mix of "Popout" and "Popup" on learnMenu. The detail box keeps "Popupdetail" and "Popout", and the sender handler keeps "Poptopout". Order of operations is also unchanged, because the clip is still set before `enabled` and `Play()`.

I also weighed a larger cleanup. The obvious one is to reuse `anim` instead of calling `GetComponent<Animation>()` a second time, giving `anim.GetClip(...)`. Another is to pull the whole set-clip, enable, play sequence into a shared helper, since it appears so often. Both would be reasonable, but this pass stays deliberately narrow and purely mechanical: removing the temporary only. That keeps each edit trivially checkable by eye, and the duplicate lookup is harmless because it returns the same component. Extracting a helper would also touch the differing surrounding logic, such as the fade `CanvasGroup` and the `SetActive` calls, which is worth a separate look.

Edge cases are basically nil because the expression assigned is identical. If `GetClip` returns null for a missing clip name, `anim.clip` still ends up null exactly as before, and `Play()` behaves the same. If an object has no `Animation` component, the first `GetComponent` into `anim` still yields null, and the second lookup on that object fails the same way it already does. In the word and sentence panel paths the `!= null` guard on the panel is untouched. I need to make sure no later code in these methods refers to `param`. In the lines I'm touching it is only used on the assignment line, but I'll let the compiler confirm there are no stray references elsewhere in each method.

Nothing outside this file needs to change, since `param` was local in every case and these methods keep their signatures. The mixed tab and space indentation in the file stays as it is per block, to avoid spurious whitespace churn.

There are probably no automated tests around this MonoBehaviour, so verification is a compile plus a quick play-mode pass. Each of these UI actions should still animate with its named clip. A test, if one is added, should pin down that after each open or close call `anim.clip` equals the clip named for that panel and that the animation is enabled and playing, so any future refactor that swaps clip names gets caught.